The TIFF compression settings in the dialog use the bare numbers 2 and 6 to mean LZW and no compression. A reader has to know the GDI+ encoder codes to follow them, and the loading and saving paths could drift apart. They should read as named compression values, with behaviour unchanged.

Right now the dialog's setup code takes a compression value. For 2L it selects combo index 1 (LZW), and for 6L it selects index 0 (none). Any other value leaves the selection alone. CmdSaveClick does the reverse: index 0 writes 6L into writer.compression, and index 1 writes 2L. These are the GDI+ EncoderValue codes for CompressionLZW and CompressionNone. Because they are written as literals, the comment has to explain them, and a typo in either place would fail silently.

I'll import System.Drawing.Imaging and use (long)EncoderValue.CompressionLZW and (long)EncoderValue.CompressionNone in both switches. The comment then only needs to say that the two mappings must mirror each other. The cast to long matters: writer.compression is a long, and the switch cases need constant expressions of that type, which an enum cast to long provides. The numeric values should stay the same, so files should come out as before. A test should check the round trip: LZW gives index 1 and None gives index 0, saving each index writes the matching enum value, and an unknown value leaves the selection unchanged.